When something enters the nuke power trigger several times within six seconds, each entry queues its own delayed NukeBomb.nukeBombUsed call, so one pickup can fire the nuke event more than once. Only the first entry should play the micro-out animation and fire the event.

Right now OnTriggerEnter sets isActive to false but never reads it. Every entry stops micro's animation, sets ClampForever, replays "NukeMicroOut" and starts another EmptyPowerTrigger coroutine with a 6f delay. The comment in the method already admits that repeat entries during that window each queue another nukeBombUsed. The flag exists but is only written, and that is the whole cause.

The simplest fix is to return early when isActive is false. The assignment to false that already sits at the top of the method then works as a one-shot latch, set before the coroutine starts, so no later entry can get past it. This matches how I'm fixing VentCollider, which now clears its flag at once rather than after the delay. A test should enter the trigger twice within the delay and check that nukeBombUsed fires once and the animation restarts only once. Whether isActive is ever reset to true, for example in EmptyPowerTrigger or on respawn, probably still needs a look, since a reset would decide whether the trigger can be used again.